When a user removes one attached file chip in the auditor communication drawer, the pending file list goes out of sync with the uploader. Other files get dropped, or the removed file stays and is still sent. The pending list should always match exactly what the uploader still shows.

Today FilesRemove treats its argument as the files that were removed. For each name it gets, it drops the first pending entry in Files with that name. The uploader's remove callback probably passes the files it still holds after the chip is gone, not the removed ones. If so, the method deletes every file the user meant to keep and leaves the one they removed. Even under the old reading, duplicate names were handled badly, because one removal took out only the first match.

I'll treat the list as the remaining set and drop every pending file whose FileName has no match by Name in it, using a single RemoveAll. I won't try to work out a diff of what went missing. Reconciling against the surviving set is simpler, and it makes an empty list clear everything. The trade-off is duplicate names: if a duplicate stays in the uploader, both pending entries stay, and if it goes, both go. That is an acceptable edge. The other communication component with the same FilesRemove gets the same fix and a matching doc comment. I still need to check the uploader's callback contract. Tests should pin down three cases: keeping two of three files, an empty list clearing all, and a name that doesn't match anything being dropped.